Parsing a multiplayer recording has two failure modes today. A chat message from a connection that is not a racer, such as the host or a spectator, crashes the parse. A recording that ends without its end marker leaves the frame reader running instead of stopping. Both kinds of file occur in practice and should parse cleanly.

When the chat packet is handled, the code maps the UCID to a PLID through UCIDToPLID and then indexes raceStat[aPLID] and casts the result to raceStats to get the nick name. For the host (UCID 0) or a spectator there is probably no race entry for that PLID, so the lookup fails. I'll check raceStat.ContainsKey first and use an empty nick name when the key is missing, so the chat line still reads " : message". In getFrame, the return values of fp.Read are ignored for the two-byte timestamp read and for the one-byte length read. On a truncated file the reader keeps decoding stale buffer contents rather than ending. I'll return null when a read comes up short, the same null the caller already treats as the end. The session also only needs to read the file, so I'll open it with FileAccess.Read.

The test feeds a chat from UCID 0 and asserts the "\n : from the host<BR>" trace line. It then cuts 3 bytes from the end of a recorded race and counts frames through Reader.getFrame. The count is capped at 100 so a regression cannot loop forever, and the test pins it at exactly 15.